The Rule 6 adjustment screen opened from the challan entry does nothing useful. It does not show the period or which adjustment (Rule 6(3), 6(4A) or 6(4C)) it is for. It lists no existing entries, and New, Modify, Remove, Save, Back, Exit, party help and the grid search do not respond. Closing it does not hand the challan entry back its screen or carry the period's totals into that adjustment's boxes. Users need to record these adjustments per period and have the challan reflect them, so the screen has to work end to end.

Today the class has the pieces of a working screen but nothing connects them. Most event subs, including BtnSave_Click, BtnRem_Click, BtnBack_Click, BtnExit_Click, BtnPartyHelp_Click, the grid key and search handlers and the rate LostFocus handlers, have no Handles clause, so no control ever calls them. There is no Load handler, no constructor calling InitializeComponent, no routine that fills DGrdLst, and no New or Modify handler. ShowRec and CalRule6Chal exist but nothing reaches them, so the form opens blank and inert.

The first step is to wire the existing subs to their controls. The bill date's LostFocus sub should also handle CmbIAllServ.LostFocus, so a change of service refetches rates. The existing comment warns that this overwrites hand-typed rates, and users should know that. The rate-box LostFocus sub should cover TxtSRate, TxtEdRate, TxtSheRate, TxtCCEssRate and txtKCCRate, so the credit total recalculates. Putting Handles clauses on the existing subs keeps the code that already exists, instead of adding AddHandler calls in a constructor.

Load has to take its context from FrmChalDet. It copies that screen's period index and dates. It titles Label6 from EntFlg, and I'll give EntFlg named values (1, 2, 3) because the reports print the adjustments in that order. It fills the service combo from PAY and only then fills the grid, because the grid looks up each row's service name by matching the id stored after the first 150 characters of each combo item. If the period has no entries, the form goes straight into New so the user can start typing. The form hides while SetMdiChild runs and shows again afterwards, the same pattern ServCtgMast uses.

FillGrd reads RULE6CHL filtered by ENTFLG and MONTH, using SelectedIndex + 1 as Save already does, and copies the columns into cells of the same name. It keeps both the display date and the raw date, because ShowRec and Save need the raw one. BtnNew sets AddFlg and clears the entry panel. BtnMod clears AddFlg and calls ShowRec. Both switch from the grid panel to the entry panel right after setting AddFlg. KeyDown goes through FrmSetKeyDown as the other list screens do, and F1 opens party help while the entry panel is visible.

Closing is where the challan entry is affected. BtnPartyHelp disables FrmChalDet, and probably the challan entry also disables itself while this form is open, so FormClosing must always re-enable it. If the grid has any rows, FormClosing sums TAXVAL, CESSVAL, SHEVAL and KCCVAL for this kind and period and writes the sums into the matching R63, R64a or R64c boxes. The 6(4C) set has no KCC box, so its KCC sum goes nowhere. If the grid is empty, the method returns early and leaves whatever the user typed into those boxes untouched. I'm choosing that over zeroing them, because the screen is optional. Null sums from an empty read go through Val, which turns them into 0.

To test this, open the screen from a challan in a period with saved entries of each kind. Check that only that kind's rows appear and that they show service names. Check that Save, Modify and Remove change the list. Check that closing fills the right three or four boxes and re-enables the challan entry. Open it in a period with no entries and check that it starts in New mode and that closing without saving leaves the challan boxes as they were. Also check that tabbing off a rate box or the service combo recalculates the total.